The MvcEx helpers have small defects that hurt readability. The public cookie helper is misspelled `SetAuthenticationCoolie` and should be `SetAuthenticationCookie`. A null-account guard reports the wrong parameter name. The exception filter is cluttered with redundant qualifiers. Fix these without changing behavior.

`ExceptionAttribute` already imports `System.Web.Mvc`, yet it spells out `System.Web.Mvc.FilterAttribute` and `System.Web.Mvc.IExceptionFilter`. It also writes `CYMETIX.Model.CymetixException` in full. I plan to shorten all three. I still need to check that a using for `CYMETIX.Model` exists at the top of the file, or add one. `OnException` also ends with a bare `return;` in a void method, which does nothing, so it goes. The exact-type check with `GetType()==typeof(...)` must stay as it is, because the comment says subclasses are deliberately logged as unexpected. Switching to `is` would quietly change which exceptions count as business errors.

The same cleanup covers four other files. `SetAuthenticationCoolie` becomes `SetAuthenticationCookie`, and every caller in the GalbeNor and Api controllers has to be renamed with it. The `ArgumentNullException` should name `account`, not `UserData`. A test should show that a plain `CymetixException` is still treated as business and a subclass is still logged as an error.